When a saved exit by item (Salida Partida Completa) is reopened, its header doesn't show who receives the materials, which area it belongs to or which item it is for. The Tratos Cuadrilla screen has the same gap for its Solicita, area, item and resource. People checking a saved document should see these names when it loads, not just the stored ids and codes.

The test SalidaPartidaCompleta_ConLaPartidaAbiertaYAprobada already sends and approves the item's start, saves the exit, and reopens it. On reload it checks the resource lines (IdRec, CantSaldo, Cantidad, Precio, Total, Bodega) and the total of 340000. On reload it never looks at the recipient, area and item text boxes. I want the reloaded header to fill TxtRecibe, TxtNombreArea and TxtNombrePartida from the stored recipient, area and item, so I will assert those three together: "Proveedor Demo", "Losas" and "Hormigon H30". The reload code probably needs to look up those names from the saved ids and codes, and that still needs a check. The assertion belongs inside the same Using block that reopens the saved exit.

I will also update the comment above the test to say that the reloaded header names its recipient, area and item. The existing checks stay as they are: the header count stays the same and the warning message about approved resources still appears. Tratos Cuadrilla gets the same kind of check in its own test. There I seed an area, a budget line and a resource, so FormEtrato2 can show the Solicita, area, item and resource names from the ids and codes it was saved with. Both tests fix the displayed text exactly, so a missing lookup fails clearly instead of leaving a box blank without anyone noticing.